The start menu tests are unreliable. Each test starts the whole program again inside the same test process and, before each start, resets a few global state fields by hand. A second start in the same process still does not behave like a fresh launch, so tests can depend on whatever an earlier test left behind. The behaviour under test is a single user session: the menu appears with its captions, the arrows move, ENTER opens a page, BACK returns, and Exit closes the program. That session should be checked in a way that does not depend on test order or on leftover process state.

The test class starts the program in its constructor. It locates the repository root by walking up until it finds FrontEnd.slnx, sets AppState.car and AppState.cas, and then runs Application.Run(new MainForm()) on a separate UI thread. Disposal closes the window and joins that thread. There are four facts: the captions on the start menu, arrow movement followed by ENTER, BACK from a page, and choosing Exit. Because xUnit builds a new instance of the class for each fact, the program is started four times in one process. The constructor tries to make up for this by clearing GameList.i[1].d, AppState.nf, AppState.oh, AppState.lv, AppState.mr, AppState.tm, AppState.tn and LaunchFlags.w. Its comment says an earlier run left its start menu in the state.

The cause is that the program keeps its state in static fields spread over AppState, GameList, InputState2, LaunchFlags and probably elsewhere, and nothing resets them when MainForm closes. A hand-written reset list only covers the fields someone has already noticed. Any other static that carries over, for example one tied to the logo intro that a fresh program plays first, means the second and later starts do not run the path a user gets. So those tests depend on order and exercise a program state users never reach.

One option is to keep adding fields to the reset list, or to add a reset routine to the program itself. I don't like either. The list would keep drifting from the real set of statics, and a reset routine would change product code just to suit the tests. The plan is to start the program only once per process, in the order a user goes through it, and to drop the reset list entirely. I will combine the four facts into a single fact, StartMenuArrowsEnterBackAndExit, with a comment explaining why the program runs only once. The constructor then sets only the paths and starts the UI thread, so that one start is a genuine fresh start, beginning with the logo intro.

The combined fact runs the steps in sequence. First it checks that the window is visible, oq is 1, the first caption equals StartMame, and the entry at op is "CONTROL" with the StartControl caption. Next it presses Down, Up, and Up again; the last press must leave oq at 1 with InputState2.bf empty, which shows the selection stops at the top. It then steps down until the selection reaches the last entry and presses ENTER. The wait condition is that the page is open and nf is 5, meaning the view change has finished. Only after that does it check that the first caption is ExitProgram. Next, Escape must bring the list back to "MAME" with nf at 5. Finally it walks down to the last entry, opens it, walks back up to entry 1, and sends ENTER directly.

One detail matters here. The old arrow test's ENTER only waited for "Exit" in the first slot. In the combined run, Escape follows immediately, so ENTER has to wait for nf == 5 as well, otherwise the BACK key could arrive while the view is still changing. The walk back down before Exit is still needed because BACK returns to the start menu, so the code should not assume the selection is still on the last entry.

The closing assertions remain the same: the UI thread has to join within 20000 ms, failure must be null, and Application.OpenForms must be empty. Disposal still closes any window that is left open, which covers the case where a step fails partway through. I also need to check that no other test class in the same process starts MainForm, because that would bring back the same carried-over state problem.